Several scenario tests still build the game's pieces by hand instead of going through the player the way a user would. They spawn a bare GameController, set PrefsController.currentWeapon directly, wire an i18nController onto a loose Text, and call ResultsController.showLeaderBoards() themselves. So they can pass while the real flow is broken. The player should be drivable from its command line: an optional leading `russian` or `english` choice, a `leaderboards` command, and the main menu showing the chosen weapon's description. A mistyped command should be refused before the run is counted. The map zoom and panel animations also need coverage.

Today the interstitial test creates a GameController with an AudioSource, forces gameMode to firing and calls MainMenu() six times. That checks the counter arithmetic but never leaves a real game through the HUD. The language test also misses the real path. It constructs ChooseLang and calls English(), then assigns PrefsController.currentWeapon, builds an "info" object with a Text and an i18nController, and refreshes it, first in English and again after i18nController.Russian(). None of this shows that the main menu describes the weapon the user picked, or that the choice outlives a restart. The leaderboards test calls showLeaderBoards() and asserts it returns false, which is a detail of the call rather than what a user sees.

The cause is that the player offers no way to reach these screens. Host.Boot only builds Init, the main menu has no description text, and Program only understands weapon, mode and actions. I want to give the host a language argument that spawns ChooseLang and presses its button, and to give the MainMenu scene an info Text carrying an i18nController with useResource set. On the Program side, a leading russian/english choice and a lone `leaderboards` command cover the rest. The tests can then use Host.StartWeapon, Host.Press("menu"), Host.Boot("english"), Host.Menu.ChooseWeapon and Program.Main. I could keep patching statics like currentWeapon from the tests, but that is exactly how the old tests hid gaps.

For the interstitial, I first leave a detaching game and assert AdsController.InterstitialCounter stays 0, since only firing games should count. Then I leave five firing games with no interstitial shown. The sixth shows one and the main menu comes back up. For language, I boot English under LC_ALL=ru_RU.UTF-8 and expect "AK" in the info text, then choose PP-19. After NewProcess I set LC_ALL to en_US.UTF-8 and boot Russian. The version must start with "Разборка оружия 3D v." and the info must read "ПП-19 «Бизон»". That pins two things: the chosen language beats the locale in both directions, and the weapon choice carries into the next process.

Leaderboards now go through Program.Main(["leaderboards"]) in a fresh process each time. The first call must still return 0 with sign-in refused, GPGLoggedIn false and nothing reported. With Social.signInAccepted set, the next call must log in and report the PM disassembling score as 6500, plus the total-points sum. Program has to parse and validate the arguments before Host.Boot. Otherwise a typo like "firnig" or a stray action bumps runCounter before exiting with 2, so validation moves ahead of boot and the action names go into one shared list.

Two components lack coverage. For zoomMaps, a scroll delta of -1 over two frames should take the scale from minScale one to 2. A delta of -5 should then clamp at maxScale 3. I reset mouseScrollDelta to zero so it doesn't leak into later frames, and CloseMap should land on the main menu. For GUIPanelAniCtrl, the panel starts inactive. ShowPanel must activate it and leave the Animator playing the hash of "show", and HidePanel must deactivate it and play "hide". The Animator is probably supplied by the component's own setup or the engine's, and that still needs a look.

Related host work: Layouts.LayOut sets TimeScale1 to 0.5 and TimeScale2 to 0.25, so the HUD test can stop setting TimeScale1 itself. The end menu's figures, medal and new-record text get parented under ResultPanel. Plain assets created during filling take the field name, so they are identifiable.